The Android claims screens each repeat the same setup boilerplate: set the layout, install the toolbar as the action bar, turn on the Up button and set the title. The call-style claims screens also repeat the header, description and call-button wiring. This duplication should be consolidated so every claims screen shares one setup path. Titles, layouts and button behaviour should look and act exactly as they do now.

MotorClaimsView derives from BaseSolsaViaView<MotorClaimsViewModel>. In OnCreate it calls SetContentView with view_motor_claims, finds the app_bar toolbar, sets it as the support action bar, enables the Up button and sets the title to ViewTitleStrings.MotorClaimsTitle. BellalinPlusMotorClaimsView repeats the same four steps, with only the title changed. BellalinPlusHomeClaimsView and ResponseClaimsView repeat them against view_claims_call and its toolbar id, and then wire the header, the description and a MaterialButton whose Click runs a command. I plan a generic abstract ClaimsView<TViewModel> over BaseSolsaViaView. It gets a SetUpScreen(layoutId, toolbarId, title) method, plus helpers for the call layout and for call buttons.

The motor screens use the view_motor_claims layout and app_bar, not view_claims_call, so they can only use SetUpScreen, and their button bindings through BindingBuilder stay as they are. I pass layout and toolbar ids in as parameters instead of hardcoding them, because the two layout families use different toolbar ids. The call-button helper takes a Func<IAsyncCommand>, so ViewModel is read at click time, not during setup. The helper returns the button so ResponseClaimsView can still make its second button visible. The MotorClaimsView file needs a using for SolsaVia.Droid.Views.Claim, since the base class lives in that namespace. A test, probably a UI or smoke check, should confirm each screen still shows the right title, shows the Up button and that taps still dispatch the correct command.